The end-of-game banner fails when a level is lost and that level defines fewer than three star score thresholds, or none at all. Losing on such a level should still show the progress percentage, without scaling it by the third-star score.

On a loss, EndGameBanner takes a progress value, optionally from Spawner.GameConditions.WC.GetProgress(). It then multiplies it by Spawner.Score divided by Spawner.StarsScores[2], clamped to between 0 and 1. The existing comment already says this needs StarsScores to have at least three entries. When a level has a shorter array, or a null one, the index throws and the banner never gets to turn num2 into the percentage or go on to the level-menu handling.

The fix is to apply that scaling only when StarsScores is non-null and its Length is greater than 2. Otherwise the raw progress is kept. I could default the divisor to something instead, but there is no sensible threshold to invent, so skipping the factor is simpler. If StarsScores[2] is zero, the division is still unguarded, and that case probably deserves a look.

Tests should cover a loss with a null array, with two entries, and with three entries. The first two should give unscaled progress, and the three-entry case should keep the current scaled result.